In the view code that builds the clickable shape arrays for the N40, N407TAE and N407TAM device layouts, the lines that append the fan 2 and fan 3 shapes call ToArray() twice in a row on the same sequence. The second call only makes an extra copy. It is noise that makes these already long lines harder to read, and it invites copy-paste. I want these lines cleaned up so each sequence becomes an array once. The resulting shape order and contents must stay exactly as they are, because other code relies on the order of these arrays.

Right now each fan array is built in steps. First the shapes of the fan 1 container are turned into an array. Then the fan 2 shapes are appended, then the fan 3 shapes, each through Concat followed by ToArray. For fans 2 and 3 the argument passed to Concat is Children.OfType<Shape>().Select(r => r).ToArray().ToArray(). The inner ToArray already produces a Shape array, and calling it again just copies that array. The same double call appears six times: twice each for _N40FanAreas, _N407TAEFanAreas and _N407TAMFanAreas. It looks like one line that was copied and then repeated.

The fix is to drop the second ToArray in those six places and keep everything else as is. I could go further. The identity Select(r => r) does nothing, and ToArray on an argument to Concat is not needed either, since Concat accepts any sequence. Someone could also rewrite the whole chain as one Concat across all three fan containers. I'm deliberately not doing that here. The same pattern of Select(r => r) followed by ToArray is used for the body, LCD and ARGB circle arrays, and for the fan 1 starting point. Changing only the fan lines would make them inconsistent with the code around them. A wider restyle belongs in its own change. The narrow edit fixes the obvious duplication and is easy to review.

Order is the one thing that must not change. The comments say fans are joined in fan 1, 2, 3 order, and that the ARGB circle shapes come last after the body, LCD and fan shapes. That suggests indexes into _N40Areas and its siblings are tied to position, so the order of the Concat calls stays exactly as it is. Removing a copy of an array that nobody holds a reference to changes neither element order nor identity. The Shape instances are the same objects either way.

No other code needs to change. The fields keep their Shape[] type and are assigned the same contents. The only effect is one fewer array allocation per line during setup. If a container has no shapes, the result is an empty array as before, and the concatenation behaves the same.

A useful test would build each view and check the fan and overall area arrays. It should compare their length and the reference of each element, in order, against the shapes pulled directly from the Fan1, Fan2 and Fan3 containers, then the circle container. For N40 and N407TAM it should also check the body and LCD shapes at the front. That pins the ordering contract, so any later, bolder cleanup of these chains stays safe too.